Saving edits to an existing bill matches the bill only by its id and ignores the current company. A bill id that belongs to another company can therefore have its header, transaction lines and temporary items changed from the wrong company. Edits should apply only to bills owned by the current company and leave every other company's data untouched.

When an existing bill is saved, three statements run. The update of bills3 filters only on id='{21}', although its cost1, cost2 and cost3 subqueries are already scoped by comp_id={10}. The delete from bill_transactions3 filters only on bill_id='{21}'. The insert copies rows from items_temp for the session and user, using (select id from bills3 where id='{21}') as the bill id. None of them checks that bill '{21}' belongs to company {10}. The fix is to make the company a condition in all three: the update gets "and comp_id={10}", the delete resolves the bill id through a bills3 lookup limited to the company, and the insert runs only when such a bill exists.

I keep the check inside each SQL string rather than adding a separate C# lookup and early return first. That needs no extra round trip and keeps the three statements consistent with each other. If the company does not match, the update touches no rows, the delete removes nothing, and the insert adds nothing. Without the exists guard, the insert would still copy the temp items under the other company's bill id, since its bill id subquery does not filter on comp_id. Tests should check that a normal edit still replaces the lines, and that an edit with another company's bill id leaves that bill and its transactions unchanged. The other save paths in this file probably need the same look.